In the prompt classes under Wellato.Prompts, the flag for whether a guest profile has a usable email address is named `email1`. That name reads like an address rather than a yes/no answer. It should be renamed so the conditions that use it read clearly, the same way in every prompt class.

Right now `email1` is a bool. It is true only when `profile.EmailAddresses` is non-null, has at least one entry, and the first entry's `EmailAddress` is not null, empty or whitespace. The name suggests a string, which makes the prompt conditions misleading to read. `hasEmail` says what the value means. The same declaration appears in several sibling prompt classes, and all of them get the same rename so the files stay consistent. I am keeping the expression itself unchanged. It still checks only the first address, and a whitespace-only address still counts as no email. I am not pulling it into a shared helper, because this is a naming fix and not a behaviour change.

Every later reference to `email1` in this file probably needs to be switched to `hasEmail` as well, or the build breaks. I still need to search the rest of the file for them. Since behaviour should not change, the existing tests for this prompt should pass as they are. Any test that matters should check the eligibility result for three profiles: one with no addresses, one whose first address is blank, and one with a valid first address. Those results should be the same before and after the rename.